The data-access classes that write several statements together, such as saving a location, a schedule, a division or a batch of division-wise rates, each have to manage their own connection and transaction. Those writes should be atomic, with any failure reported the same way as other calls.

The helper class here only has Run. It wraps work in a try and turns any exception into a FunctionResponse with status "error" and the base exception's message. Every save that writes several statements and then calls ActivityLog.SetUserActivityLog with a transaction would otherwise repeat the same code: open a SqlConnection, begin a transaction, do the work, commit. I would rather put that once beside Run. The new InTransaction takes a connection string and a callback that receives the connection and transaction and returns the result. It commits only after the callback returns normally.

If the callback throws, the transaction is disposed without a commit. That should roll it back, and Run then reports the error. Single-statement deletes can stay on Run. Tests should check two things: a failure part-way through leaves no rows written and returns status "error", and a success commits and returns the callback's value as the result.